Clicking a piece a second time is supposed to hide its step targets, but it never does. The second click brings the same targets back. Players need a way to back out of a selection by re-clicking the piece.

In OnMouseDown, gC.HideEveryMovingOptions() and UnChooseBall() run first, so that an open options menu still clears options and unchooses the ball. Only afterwards, inside the optionsMenu check, does the code loop over movingOptions to set `checking`. By that point every option has already been hidden, so `checking` is always false and the toggle branch always re-shows the targets. The fix is to compute `checking` before anything is hidden. I am not reordering the hide call after the check, because the existing comment says the hide and unchoose are meant to run even when the menu is open. Moving the read keeps that behaviour intact.

The new test should click 1 7 to get targets "0,5 2,5 3,6". Clicking it again should leave StepTargets empty with gC.baseChosen true. A third click should re-open the targets so that 2 5 moves the piece. I should still check how the HoldingCube and ActiveCubeOption branches use `checking` now that it has a real value.